In the deferred insert paths of LorrovexWriteMutationService, the error variable from the staging result is named `e0Def`. That name is opaque, and it reads like a leftover. Readers should be able to tell at a glance that it holds the staging error, with no change to behaviour.

Two deferred-path branches end the same way. The first stages a row array through `_host._engineCore.StageInsertRowBatch`, and the second works from a stream definition with a column and row count. Each checks `stagedDef.IsError(out var e0Def)` and returns `Result.Error<int>(e0Def)`; on success it returns the row count. The name `e0Def` says nothing about where the error comes from, and the "0" suffix hints at a sequence that does not appear in this code. That is confusing next to the comment warning that a staging error can leave a queued frame behind.

I'll rename the out variable to `stageErr` in both places, so the two paths read the same. Each name is scoped to its own branch block, so the second rename cannot clash with the first. I'll still check that no other `stageErr` is declared in either enclosing scope. Control flow and return values do not change, so no new test is needed. The existing deferred-insert tests that check an error is passed through should still pass.